Wage generation gives wrong net pay in two ways. When one run covers several employees, anyone without insurance, attendance or tax records for the month keeps the previous employee's figures, so their wage row is built partly from someone else's data. Separately, the housing fund is stored as a negative amount but is subtracted when net pay (Wsjff) is computed, so it is added back instead of taken off. Each employee's wage should be computed only from their own records, and net pay should come out lower by the housing fund.

The wage routine takes an employee number and a month and fills the field `nw`, a `MenberClass.NewWage`. It also keeps the insurance rates (`ylbl`, `ybbl`, `sybl`, `gsbl`, `scbl`, `gjjbl`) and bases (`yljs` through `gjjjs`) in fields. All of these are set only inside the `if` blocks that run when the matching result table has rows. The existing comment on the attendance block already says so: values not set in this call keep those from an earlier call on the same instance. One instance serves a whole run, so an employee with no attendance row inherits the previous employee's `Cq`, `Sj`, `Kg` and so on, and with no insurance row inherits their rates and bases.

To fix the carry-over, I reset the state at the top of each call. I give `nw` a fresh `NewWage` and set the rates and bases back to zero. I could add `else` branches that zero each field, but that spreads the reset across every block and makes it easy to miss a field. Resetting once at the start is simpler. Once that is done, the warning comment in the attendance block is no longer true, so it goes. The `dz` base of zero with one decimal place stays as it is for the negative deductions.

For net pay, `Wkfgz`, `Wsbj` and `Gjj` are all stored negative, and `Grs` is positive. The current `Wyfhj + Wkfgz - nw.Gjj + Wsbj - Grs` adds the fund back. The correct form adds all three negatives and subtracts `Grs`. I rewrite the comment to match, and reword the comment near `gjjbl` to say the fund is "taken off" rather than "subtracted". The recalculation elsewhere that rebuilds `Wkfgz` and `Wsjff` from stored columns has to follow the same sign convention, or the two paths will disagree. Its advance and tax terms also need a check.

A test should compute two employees in a row on one instance. The second has no insurance or attendance rows, and its figures should come out zero rather than copied from the first. A test should also confirm that `Wsjff` equals gross pay less deductions, insurance, housing fund and tax.